Void Sling combined with Transference has no test for low health. Below the threshold, a sling should heal the player and refresh the sling's recharge exactly once per Transference, not on every sling. Without a test this limit could break silently, letting players heal and sling without end.

The test should copy how the combo is really used. I give the player Void Sling and Transference at 100 max health. I set SlCooldown to 10 so the cooldown is long, and restore it in a finally block so other tests keep the config value. Then I run three attempts. Each one puts P1 at x = -10, drops health to 20, blocks toward Vector2.right, and runs the loop for 0.3s. After that I record how far the player moved and the current health. Then I wait 4s, which is well short of the cooldown.

The expected pattern is specific. The first attempt slings more than 10 units and heals from 20 to 35. The second still slings, because the recharge was refreshed, but health stays at 20 since the single Transference use is spent. The third does not move more than 10 units, because the cooldown is still running. Checking displacement and health separately shows whether the heal and the recharge are each limited to one use.